The document binding modes, sender types and template creation modes are being reduced to a smaller, shared set of values, and other output paths such as print and presentation saving already use it. The mail output code still refers to the old values: for rendering attachments, applying shape switches, building the template tree and storing the document part. Mail should use the same consolidated values so it behaves like the other outputs and keeps compiling against the shared enums.

In the mail code, several steps still use the old enum members. Before rendering an attachment from a template, the code saves the current binding mode, switches the document part to `JalneTroDocumentModeEnum.Detached`, renders, and then restores the saved mode. The dialog's shape switches are applied through a `ShapeStateHolder` for `SenderType.Email`. The published template tree is built through `TryCreateTreeFromTemplate` with `CreationMode.Suite`. The part written into the mail's custom XML is set to `Normal`. These values no longer match the shared set.

I map each one to its counterpart in the consolidated set, using the mappings other code already uses. The temporary rendering mode becomes `EditTemplate`, which is what print now uses in place of `Unbound`. The stored mode becomes `SavedDocument`, as in the presentation helper. The mail sender type becomes `SenderType.Outlook`. Tree creation uses `CreationMode.Published`, matching how `OpenMailTemplate` loads mail templates. I could keep the old names as aliases on the enums, but several old values now collapse into one meaning, so aliases would only hide that. The restore of the saved binding mode after rendering does not change.

Some things still need a look. The comments near these calls still say "Detached" and "Normal", so they should probably be reworded. Stored shape-state settings keyed by the old mail sender type may need migration. Tests should check four things: the attachment renders with `EditTemplate` and the previous mode comes back afterwards, the mail's custom XML part carries `SavedDocument`, the tree is requested with `Published`, and the logo, draft, stamp, signature and campaign overrides apply under `Outlook`.